Switching the interface language at runtime (for example with --lang, from French back to English) leaves messages from the previously loaded catalogues in place. English ends up showing French strings. A catalogue load for a new culture should start from an empty message table so only the current language's texts apply.

Today `AddCatalog` resolves the culture from `Culture`, falling back to `DefaultCulture`. It builds the path locale/<two-letter code>/<name>.po under the execution directory and merges that file into the static `messages` dictionary. Nothing ever empties that dictionary. If no file exists for the new culture, as is probably the case for English, the method returns early and the old French entries keep answering lookups. I plan to remember the culture name of the last load and clear the table when a load comes for a different one. I do this before the file-existence check, so switching to a language without catalogues still leaves a clean table.

I compare `culture.Name` rather than the two-letter code, so fr-FR versus fr also resets. Loading several catalogues for the same culture keeps accumulating as before. The check and clear happen under a lock on `messages`. A test should switch to fr, see a French message, switch back to en, and get the untranslated msgid again.